The annotation handler still exposes a member with the unclear name m_da. Callers use it to ask whether a group shape has a selected child. It should carry a readable name, so that the code that walks down to the actually selected shape is understandable and easier to maintain.

The selection code takes the first entry of worksheet.Drawing.SelectedDrawingObjects. Then it loops. While the shape is a GroupShape, and AnnotationHandler.m_da says the group has a selected item, and GetSelectedChilds() returns exactly one child, it steps into that child. The logic is fine. The problem is that m_da tells a reader nothing. The comment above the loop has to explain what the condition means.

I'm renaming the handler method to HasSelectedGroupItem. Behaviour stays the same. I'm not inlining a check on GetSelectedChilds().Length here, because the handler's test may mean more than "has any child", and I shouldn't guess. The method's declaration in the handler has to change too. Every other caller of m_da needs updating so the build stays clean, and probably also any other code still using the old name. A test should confirm that a group with one selected child still resolves to that child. It should also confirm that a group with zero or several selected children stops at the group.